The game layer no longer matches the core enums. The zone-kind helper still refers to farm tools, resource kinds and zone kinds that the core model does not define, such as designate-path, rock and harvest-forage. Similar stale names appear elsewhere in the game code, so it does not build. I want each tool and area to map onto the zone kinds the simulation actually understands, so that dragging with a tool designates the right work again.

Today `KindFor` maps `FarmTool.DesignatePath`, `DesignateIrrigation`, `DesignateStockpile` and `Clear` onto matching `ZoneKind` members. For any other tool it counts in-bounds cells over the dragged area that hold a `Tree` or a `Rock` resource. It returns `HarvestForage` when rocks strictly outnumber trees and `HarvestWood` otherwise. None of those tool or zone names, nor the `Rock` resource, are part of the core vocabulary any more. The tools are Plow, Sow, Harvest and Weed, the stone resource is `Quarry`, and the area work kinds are `Quarry` and `Fell`. The same drift appears in the HUD slots, the portrait facing, the helper phases, land ownership and building stages, so this is a sweep across the game layer rather than one bad line.

I am keeping the shape of the function and only re-targeting the names. Plow, Sow and Harvest map straight onto the zone kinds of the same name, and `Weed` maps to `ClearWeed`. The resource count keeps its rules: out-of-bounds cells and cells with no resource are skipped, and the comparison stays strictly greater-than. A tie, including an empty area, therefore still falls to felling rather than quarrying. The comment above the loop still says `HarvestWood`, so I should reword it to say `Fell` while I am here.

A test should call `KindFor` for each explicit tool and check the zone kind it gets back. It should also check the fallback: more quarry than trees gives `Quarry`, an equal count gives `Fell`, and an area that is partly out of bounds counts only its in-bounds cells.